The live-class countdown fields are named `minutesCountDownLiveClass`, but they hold seconds left until a class starts. They are filled from `TotalSeconds`, compared against 600 and formatted by `AgeCalculator.DisplayTime`. The misleading name invites unit mistakes. Rename the field to say seconds, both in this class and in the shared static dictionary on `LiveClassController`, so tests and other callers use a name that matches the unit. Behaviour stays the same.

In this class, a private float `minutesCountDownLiveClass` is set from `(TimeStart - TimeCurre).TotalSeconds`. While it is at least 1, Update subtracts `Time.deltaTime` from it. Once it drops to 600 or below, `IconLive` is shown with the formatted time. That makes it seconds everywhere, and the 600 threshold means ten minutes. `LiveClassController` has a static dictionary with the same misleading name, and its doc comment even admits "Despite the name, values are seconds". `TimeLiveClass` reads that dictionary, and a test writes to it directly. Someone reading "minutes" could easily compare it against 10 or multiply by 60.

I'm doing a pure rename, not a conversion to minutes, because every consumer already works in seconds and I don't want to change any thresholds. I'll rename the field to `secondsCountDownLiveClass` here and do the same to the static dictionary. I'll update `TimeLiveClass`, the test, and the stale doc comment. In this method the local `Time_Minutes` becomes `timeToStart`. The comparisons stay exactly as they are: `>= 1` and `<= 600` in Update, and `> 1f` and `<= 600f` in TimeLiveClass. I'll still need to search for other references to the old public static name, probably including any in other assemblies. The existing test, which sets 346 and expects "05:45", should keep passing under the new name.